Several editing operations in the event list editor misbehave. Changing a picture show event whose existing move sits at the same position as the show fails instead of moving the move to the new position. Copying several selected rows sometimes drops rows that lie further back than the scan window. After an error, the thumbnail stops refreshing for good. Rebuilding an If block without the format option loses its end row, which leaves the structure broken. Each of these should work reliably so that users can edit scripts without losing rows or having the editor stall.

The picture-show branches for slots 30, 31 and 32 look for an existing move (nMove) and show (nShow). When both exist and share X and Y, the code copies newMove.X and newMove.Y into nMove. The existing comment admits that newMove is null when newEvent is a show. So the only case the branch is meant for, where the positions match, dereferences a null and throws. The move is supposed to follow the new show position, and that position lives on newEvent itself. I'll read X and Y from newEvent as an EventPicShow in all three slot branches. The inner equality checks stay as they are. They are redundant under the outer condition, but harmless.

In the multi-item copy path, tempMinIndex starts at itemIndex minus itemCount, clamped at 0, as a shortcut. If the selection is not contiguous, or the anchor index is not the last selected row, selected rows before that window are silently skipped. The speed gained is negligible next to losing data, so I'll start the scan at 0. The clamp then becomes dead code. I'll leave it, because it does no harm, and fix the comment. A test should select rows scattered far apart, with the anchor at the end, and check that every one is copied.

The method whose catch block swallows every exception never resets isUpdateMinImage. That flag is probably cleared earlier, either in this method or by its caller, to suppress re-entrant thumbnail updates. If an exception skips the reset, thumbnail updates stay off for the rest of the session. A finally block that sets it to true covers both the normal and the failing path. I still need to check where the flag is cleared, and whether the success path already sets it to true. If it does, setting it twice is harmless.

EditIf only appends the end row (DiffAdd of enew with 0) inside the IfFormat block, after the part that rebuilds the else body. The documentation says no end row is added without IfFormat. That produces an If with no terminator, and later indentation or structure handling will probably treat that as malformed. Moving the append outside the block means the end row is always present. The insertion loop into _EasyList then picks it up without further changes. I'll update the summary comment to match. A test should rebuild an If both with and without else, with and without IfFormat, and confirm that exactly one end row follows.

For the show edit, a test should set a show and a move at the same coordinates, change the show's position, and check that the move now has the new X and Y with no exception. A second case should leave the move unchanged when its position differs from the show's.